The VMware facade still speaks the old vocabulary for inventory object types, property keys and connection errors. The shared contract used by the virtualization layer has moved to a renamed and narrower set of values, so this code no longer lines up with what consumers expect. The root inventory object should report its type and name under the contract's current terms. Every connection failure (too-old API, bad login, missing privileges, certificate negotiation failure, runtime fault, other VIM errors) should surface as one of the contract's current error categories. Callers can then react to them the same way for every virtualization backend.

Right now the facade builds the root inventory object from `rootFolder` with type `InventoryObjectType.DataCenter`. It stores the service's `about.fullName` under `PropertyKey.DisplayName` and the address under `PropertyKey.Address`. Failures raise `VirtualizationServiceFacadeException` with `ConnectionError` values. A too-low API version and `RuntimeFaultException` give `UnsupportedServiceVersion`. Failed login, the permission check, and `NoPermissionFaultException`/`SecurityErrorFaultException` give `InsufficientUserPermissions`. `VimSecurityNegotiationException` gives `SslConnectionFailed`, and any other `VimException` gives `Unknown`. These names come from the old contract, which is now renamed.

The fix is to remap each case onto the new members rather than keep aliases or a translation layer, since the contract itself is what consumers read. The root object becomes `InventoryObjectType.Datacenter`, and its name goes under `PropertyKey.Name`. The mapping from the old error codes is not one-to-one, so I have to pick a meaning for each. Permission and login problems fit `AccessDenied`. The negotiation failure fits `InvalidCertificate`. The version check and `RuntimeFaultException` both describe the server side, so `ServerError` fits. For a generic `VimException` I'm choosing `NetworkError`. That is a judgment call: it was "unknown" before, and the facade probably hits it mostly for transport failures. One consequence is that a too-old API can no longer be told apart from a runtime fault by error code. The log warning in the version check stays, so the reason is still recorded there.

Other files need the same treatment. The object-content extensions build host properties and a datacenter type, so they need the new property keys and `Datacenter`. The updates handler needs `Delete`/`Modify` in place of `Remove`/`Update`. Anything else in the project that switches on these enums probably still needs a look so nothing refers to removed members.

Tests should pin each catch branch to its new `ConnectionError` value. That means `InvalidLoginFaultException` and the permission faults give `AccessDenied`, `RuntimeFaultException` and the low version give `ServerError`, negotiation failure gives `InvalidCertificate`, and other `VimException` gives `NetworkError`. They should also check that the root object carries `Datacenter`, with `about.fullName` under `PropertyKey.Name`.